This user panel's code-behind has accumulated redundant statements that make it harder to read and maintain. A string is cleared again right after being declared empty, the debug trace casts a value to its own type, and the init handler copies the database name twice. Clean these up so the code reads clearly, with no change in runtime behaviour.

The lookup branch declares zzLookup as an empty string and then immediately assigns "" to it again before appending the column list. Further down, the trace lines cast ret to UID02801BE before reading Exceptions.Count and CQT_DT. In OnInit, DbName is assigned from _UID02801BV.DbName on two consecutive lines. None of these repeats does anything, and each makes a reader stop and wonder whether something was meant to differ. I will drop the second empty assignment and one of the duplicate DbName assignments, and I will read Exceptions and CQT_DT straight from ret.

The cast removal is the one point that needs care. It only compiles if ret is already typed as UID02801BE, or as something that exposes those members. I will confirm the declared type of ret before relying on that. If ret were declared more loosely, the cast would be needed and has to stay. The compiler will catch it if I am wrong. The other two edits cannot change behaviour. There are no tests to add. A build, plus a quick check that the lookup and init paths still produce the same trace output and DbName, is enough.